Several tests in the rule test class each set themselves up the same way: they open an environment without demo data and then save one expert record with the name "Test Uzman" before doing anything else. This setup is copied word for word into each test. That makes the tests noisier to read, and it means any change to how an expert-ready environment is prepared has to be repeated in several places. I want these tests to share one setup so each test body starts with what it actually checks, while behaviour stays exactly the same.

Right now Danisan_mukerrer_telefon_ve_kurumsal_unvan, Onam_surumu_geri_cekme_ve_paylasim and Olcum_farklari_silmede_yenilenir_ve_bel_oranlari each do `using var o = new Ortam(demo: false)`, take `o.App`, and immediately call `app.Kaydet("uzman", ...)` with ad_soyad "Test Uzman". The expert probably has to exist before YeniDanisan can save a client, since a client likely references an expert. The repetition is the whole problem. There is no bug, only duplicated preparation.

I'll add a small static factory next to the existing helpers such as Sanal. It builds the Ortam with demo off, saves the expert through `o.App.Kaydet`, and returns the environment. I considered a constructor or a fixture on the class, but some tests in the class may want a bare or demo environment. xUnit would also create a fresh instance per test anyway, so a named factory keeps each test's choice explicit. It also keeps the `using var` disposal in the test, where it already is. One detail matters: the factory returns the Ortam before any `using` applies. If Kaydet throws inside it, the Ortam leaks. That is acceptable for test code, though it is slightly worse than today, because the same exception inside the test body would at least dispose the environment. I'll keep the factory trivial so that risk stays small.

The three tests then start with `using var o = UzmanliOrtam();` and drop their own Kaydet call. Their remaining logic, including `var app = o.App;`, stays unchanged. Other tests in the file that create an environment without an expert, or that seed the expert differently, need a look before switching them. No new test is needed. The existing assertions, such as the Hata throw on a duplicate phone and the "v2026.1" consent version, should pass unchanged, which shows the refactor preserved behaviour.